The build of this namespace (KNmChepnBD) produces compiler warnings for exception variables that are declared but never used. They come from the catch blocks that handle CommunicationException, and in one place TimeoutException, by reinitializing the server and retrying the call. The warnings clutter the build output and can hide real problems. We want the build clean of these unused-variable warnings, with the retry behaviour left exactly as it is.

Several methods share one pattern. A catch clause turns one exception type into a COMException(ex.Message). Then come catch clauses for CommunicationException, and in the AS_GetRecords wrapper also TimeoutException. These call InicializaServer() and retry the same remote call, for example com.AS_ApplyUpdates or com.AS_GetRecords, returning its result. Those retry handlers bind the exception to `ex` but never read it. The C# compiler therefore warns that the variable is declared but never used. That is the whole cause of the noise.

The cleanest fix is to drop the identifier and keep only the type in each of these catch clauses. The clause still matches the same exceptions, and the handler body stays the same. I'm not using a pragma to suppress the warning, because that would hide future genuine cases. I'm also not logging `ex` just to "use" it, because that adds behaviour nobody asked for. The catch clauses that rethrow as COMException really do use `ex.Message`, so they keep their variable. I also keep every clause in its current order, because reordering could change which handler catches an exception.

This change doesn't alter runtime behaviour, so there's no new logic to test. The check is that the project compiles with the unused-variable warnings gone from these methods. Any existing tests that simulate a communication failure or timeout should still show a server reinitialization followed by one retry. It's probably worth scanning the rest of the file for other catch clauses with the same unused variable, so nothing is missed.